The private helper in CustomSegmented that turns off keyboard tab stops for the control's descendants is named DisableStepStopForAllChildren. "StepStop" is a misspelling of "TabStop". This hides what the helper does. It should be renamed to say what it does, with no change in behavior.

Right now the helper runs from three places: the ItemsSourceProperty change callback (after CheckCount), the Loaded handler, and its own recursive call for each child. It walks the visual tree from the node it is given. Each child that is a Control gets IsTabStop set to false, and then the walk goes into that child. The doc comment already explains why the walk repeats on Loaded and whenever the source changes. Only the name is wrong, since the property being cleared is IsTabStop. I am renaming it to DisableTabStopForAllChildren and updating all three call sites in the same step, so the callback, the Loaded handler and the recursion all keep compiling.

The method is private, so nothing outside this class should reference it, but a quick search is still worth doing. The body, the null check and the Control test all stay the same. A test should pin down that after Loaded, and again after ItemsSource is replaced, no descendant Control of the segmented control is a tab stop.